The launcher's service and window code spells out type names in full, for example Project_Launcher.Utils.Config.API, even where a shorter name already resolves. This makes the code noisy and hard to scan. It should read consistently, with no change in behaviour.

In this service class, GetBootstrapConfigAsync names its return type and the GetJsonAsync type argument as Project_Launcher.Utils.Config.API. The class lives in the Project_Launcher.Services namespace. Config.API should probably already resolve through a using for Project_Launcher.Utils, because other files in the cleanup make the same assumption about LauncherLog. I still need to confirm that this file's usings include Project_Launcher.Utils. If they do not, the short name will not compile. I want the shorter name, not a type alias, because the other files in this pass drop their qualifiers the same way. The bootstrap URL logic stays as it is: TrimEnd('/'), a trailing slash added, then "api.json" appended.

Other files get the same treatment. LauncherLog calls lose their prefix, System.IO, System.Diagnostics and System.Windows names are shortened, and a few indentation and line-break problems are fixed. Short names like Path, Process or Rect could become ambiguous where several namespaces are imported, so a clean build is the real check. Existing tests of the bootstrap URL and config deserialization should pass unchanged.